Character data from the server gets parsed wrong on devices set to a locale that uses a comma as the decimal separator. Fractional fields such as experience percent and remaining HP time come out wrong or fail to parse. These values should parse the same way regardless of the device's regional settings.

Inside ConnectServer, the owned-character parsing loop reads `_expPercent` and `_remainHPTime` with `Convert.ToDouble(temp[ind])` and no format provider, so it uses the current thread culture. The server probably sends these numbers with a dot as the decimal separator. Under a culture like German or French, "12.5" is then either misread, because the dot is taken as a group separator, or throws a FormatException. I'm passing `CultureInfo.InvariantCulture`, which needs `using System.Globalization`. I'm not changing the app's global thread culture, because that would quietly affect formatting elsewhere in the game. The integer fields parsed with `Convert.ToInt32` stay as they are, since group and decimal separators don't matter for plain digits.

The same bug is in the other ConnectServer partial, where `fHPtime` is parsed from `temp[3]`, so I'm fixing it the same way there. Other `Convert.ToDouble` or `float.Parse` calls in the project probably still need a check. A test should set the current culture to something like de-DE and confirm that "12.5" parses to 12.5. It should also check that an empty field still follows its existing guarded branch.